The local variable names in the entity measurement code are misleading. The lists that hold control names, master-detail names and the editable panels found for an entity are called "paneles" or "lista", so a reader cannot tell what they contain. The same kind of vague or misspelled naming appears elsewhere in the model and UI code. The goal is to rename these locals so each name says what it holds, making the measuring logic easier to follow and review. Behaviour must not change.

The det-counting method walks every editable panel for this entity and adds the det weight of each control, but only once per distinct control name. It tracks the names already counted in a list called `paneles`, which suggests panels even though it holds control names. `GetDetails` reuses the name `paneles` for a list of master-detail names and uses it to count each master-detail's `Details` once per name. The helper that gathers editable panels returns a list called `lista`, which says nothing about its contents. The code works. The issue is only that the names point readers at the wrong concept, and the nearby comments about counting each name once have to make up for that.

I will rename the first list to `controlNames`, the second to `masterDetailNames` and the third to `editablePanels`. These names match what `Contains` and `Add` are called with, so the dedup checks read naturally. I am keeping the `List<string>` lookups and the `panelDet` and `masterDetailsRet` bookkeeping exactly as they are. Changing to a set, for example, would be a different change and could reorder side effects. The existing comments already describe the by-name semantics, so they stay. All three are method locals, so no callers are affected. In the other files I am making the same kind of fix: a `measurmentModel` typo, a parameter called `nme`, a field called `db`, and locals called `entry` or `Clone` whose names don't fit their role.

No new tests are needed for the behaviour itself. If det and details tests exist, they should keep passing unchanged. Those tests would pin down that a control name repeated across panels counts once, that a master-detail name repeated across screens adds its details once, and that filter panels contribute nothing.